The Core wrappers expose Prirevia.Office.Framework.Core enum types but assign the Microsoft.Office.Core interop enum values to them directly, which C# does not accept between distinct enum types. The enum properties on the combo-box wrapper and the other wrappers should convert properly so the project builds and the values pass through unchanged.

In this wrapper, OLEUsage, Style and Type are declared with framework enum types (MsoControlOLEUsage, MsoComboStyle, MsoControlType). Their getters return m_obj's interop enum as is, and the setters write the framework value straight back. These are separate enum types with no implicit conversion, so every such getter and setter fails to compile. The framework enums probably mirror the interop ones value for value. If they match by number, an explicit cast each way is enough. A per-member switch or lookup table is not needed, and it would be easy to get wrong.

Type is read-only, so only its getter needs the cast. The same pattern appears in many sibling wrappers: buttons, popups, command bars, shadows, diagrams and connectors. They all need the same treatment. A test should round-trip each enum member through the setter and getter and check that the numeric values match the interop enum.